The tutorial mission test builds its own level scene (lifebar prefab and camera rig) and walks the menus to launch Coruscant's first mission. It does this with its own sequence of link follows, frame waits and button presses. The screens tests do the same thing separately. The two copies can drift apart, so the tutorial test could end up starting the mission differently from how the game and the screens tests do. The tutorial test should set up the scene and start the mission exactly as the screens tests do, and stay in step with them.

Today MissionScriptShowsItsMessagesMovesTheSquadThroughItsObjectsAndEndsOnTheResults registers the Lifebar prefab and places the camera rig at (0, 20, -10) itself. Later it calls FollowLink("MainMenu") and then "MissionSelect" on the FlowFacade, running five frames after each, and asserts that pressing "mission1" and "play" succeeds. ScreensTests.StartMission does the same setup and navigation, using its own Go and Press helpers. I'm splitting that method into two internal helpers: LevelScene, which covers the prefab and camera, and PlayFirstMission, which covers the menu path. StartMission keeps its build point and HUD wait but now calls both helpers. The tutorial test then calls the same two helpers, so there is one definition of "a level scene" and "started from the brief".

I'm not moving the build point into the shared scene. The tutorial test places its own spawner, arrow and trigger objects, and an extra build point with a collider would interfere with it. One difference matters: the old code asserted that both presses returned true, while PlayFirstMission relies on the screens-test Press helper. That helper probably asserts on its own, but I need to check that. The following RunUntil still requires the location to reach "Game" and the tutorial to reach TUTORIAL_WELCOME within 400 frames. That wait pins down that the shared path still lands the tutorial correctly.